The bitmask helpers that move checkbox groups to and from a data byte use a local named `enam`, which does not say what it holds. The value is the bit mask parsed from each checkbox Tag. The local should be named for what it is, so the helpers read clearly. Their behaviour must stay exactly the same.

Both helpers walk a control's children and parse each Tag as a decimal string into `enam`. The first ANDs that value with `data` to set or clear each CheckBox. It skips controls whose Tag is null, does not parse, or is negative. The second ORs the value, cast to byte, into `result[0]` for each checked box. The comment already calls the Tag value a bit mask, but the variable name gives no hint of it. I am renaming it to `mask` in both methods. Each declaration is scoped to its own method, so a plain rename is enough and no logic changes.

This belongs with the similar cleanup elsewhere, where `decimalcalc` becomes `scaledTemperature`. That rename is also name-only. No test should need changing. Tests that round-trip a byte through the checkbox group, including the skipped non-numeric Tags, should still pass.